The screen printout shows each active object's path and text, but not the picture it displays. A test therefore cannot tell which image is on screen, for example which card face or icon is showing. Objects that share a name are also a problem: a test can only reach the one that holds a control, or the first one. Tests need to see pictures in the printout and to address the N-th object of a given name, written as NAME#N.

Today `Find` collects the active objects whose path equals the name or ends in "/name". It returns the first of them that holds a control, or else the first at all. The order comes straight from `Active()`, which is not the order the screen is printed in. So with several same-named objects there is no stable way to pick the second or third. I'll parse a trailing "#N" by taking the last '#', and only when something comes before it and N parses as a positive integer. Otherwise the name is left untouched, so names that happen to contain '#' keep working. I'll sort the candidates by `Path` with ordinal comparison, the same ordering the screen printout uses, so "#N" matches what a tester reads off the screen. An index past the count returns null rather than falling back to another object. Without an index the rule stays the same: a control first, else any, though now taken in screen order.

For the printout I'll take the first `Image` component. If it has a sprite, the sprite name goes in brackets after the path, ahead of the ": text" part. Objects with no text now print path plus picture. Existing expected screens in tests that include sprite-bearing objects will need updating, probably many of them. Tests should cover three things: the "#2" selection order, an out-of-range index returning null, and a line that carries both a picture and text.